Blocks placed from a kit, whether from a prepared definition or a drawing template, store a rotation in their piece extended data that is in radians. That value is probably read elsewhere as degrees, so the recorded angle comes out wrong. The stored rotation should be in degrees.

When a kit member is inserted, br.XData is built by PieceXData. Its first argument is the tag: "set:" plus kit.Pr.ItemId when a prepared definition exists, otherwise a fresh PieceTag.NewRunId(). Its second argument is at[2], the rotation component of the placement, and that value is in radians. The angle slot in the piece data is probably meant to hold degrees. If so, a block turned 90 degrees records about 1.57, and anything that reads the data back and rotates or reports by it gets a nearly zero angle.

The cleanest fix is to convert at the one point of use, at[2] * 180.0 / Math.PI, and leave at[2] as radians, since the block's own rotation presumably still needs radians. Converting inside PieceXData is the wrong place if other callers already pass degrees. I still need to check those callers, and the code that reads the angle back, to confirm that degrees is the convention. A test should place a member at a known angle such as π/2 and assert that the stored angle is 90, with 0 staying 0.